The address dialog's composed address text leaves out the selected settlement: after the city it goes straight to the street. Also, assigning a null region through the region property does not clear the region lookup. The settlement should appear in the address text, and a null region should clear the selection.

The code that builds the address text adds parts in order from the lookups. For the city it checks llpCity.SelectedItem is a CityLookUpItem and adds its TypeCode, ". " and Name, and for the street it does the same with StreetLookUpItem. llpSettlement is never read there, so a chosen settlement silently drops out. I'll add a matching block for SettlementLookUpItem between city and street, the same pattern the neighbours use, so the order is city, settlement, street. When nothing is selected, or the item is not a SettlementLookUpItem, the type check skips it, as it does for the other lookups.

In the region setter, regionItem is built from value and then llpRegion.SelectItem(regionItem) runs. For a null value that probably selects an empty item instead of clearing. I'll pass null when value is null. It still needs a look whether SelectItem accepts null. Tests should cover the settlement sitting between city and street, and a null region leaving no region selected.